In the side-menu drawing scene, the undo button and the side menu misbehave. Pressing Undo twice in a row takes away two strokes on the second press instead of one. Presses on the undo/settings column or the open menu can still start or finish a stroke. Each Undo press should remove exactly one stroke, and taps on the side buttons should never draw.

Three problems show up in draw1. First, the GetMouseButtonUp(0) branch runs on every release, even when the press was refused and doDraw is false. A tap on a button therefore still resets lineA and lineB. Whatever follows in that branch, probably recording the end of a stroke for undo, runs too. I will gate the release on doDraw, the same way the held-button branch already is and the way draw handles it. Second, the Undo handler calls undo() a second time when iJustUndid is set, so repeated presses remove two strokes. Each press should call undo() once and only set iJustUndid.

Third, sideButtonLimits.x is taken from the left edge of the area: lastUndoRect.x when the menu is closed, and sideMenuPos.x when it is open. The no-draw area should reach the right edge of the buttons. So I will use lastUndoRect.xMax when closed, and sideMenuPos.x + vector.x + vector.z when open, which is probably the button's offset plus its width. I still need to check how the press test compares the mouse against sideButtonLimits. Tests should confirm that a press anywhere across the undo button adds no stroke, that two Undo presses remove exactly two strokes, and that the open menu's full width blocks drawing.